Serializing a message to JSON produces broken output whenever its Args string contains a double quote, backslash, or other character that JSON requires escaping. Receivers then fail to parse the message. Args should round-trip correctly whatever text it contains.

The serializer builds the JSON by hand. AppEndpoint and Action are cast to int and written as bare numbers, which is fine. _args is dropped between quotes verbatim, so a quote ends the string early, and a backslash starts an escape the parser never expected. The result is invalid JSON. Control characters like newlines are also illegal inside a JSON string literal.

The smallest fix is to escape _args before concatenating. HttpUtility.JavaScriptStringEncode from System.Web handles quotes, backslashes and control characters, and returns the body without surrounding quotes, so the existing quote literals stay. I need a using for System.Web. The project probably needs a reference to that assembly, or a framework that provides it, and that still needs a look. It also emits \u escapes for characters such as < and ', which are valid JSON, so InitFromJSON should be checked to confirm it decodes them properly. Tests should round-trip Args containing quotes, backslashes, newlines, and an empty string.